The dialog code-behind files carry stale or misplaced using directives. NewEnumDialog imports Avalonia.Input, which it never uses, while spelling out Avalonia.Interactivity.RoutedEventArgs in full on both handlers. Tidy the imports so the files build without unused-using noise and read cleanly. Behaviour must not change.

In NewEnumDialog the only Avalonia.Input import is dead weight. Nothing in the class touches input types. Meanwhile OnCreate and OnCancel both spell out Avalonia.Interactivity.RoutedEventArgs in full. The simplest fix is to swap the unused Avalonia.Input directive for Avalonia.Interactivity and shorten the two handler signatures to plain RoutedEventArgs. I could keep the fully qualified names and just delete the Input import, but that leaves the signatures noisy and unlike the usual handler style. The handler bodies stay exactly as they are: Create closes with vm.BuildResult() when the DataContext is a NewEnumDialogViewModel, and Cancel closes with null.

The same cleanup applies to the neighbouring dialog and view files, which import Avalonia.Data, Avalonia.Interactivity or Avalonia.Markup.Xaml without needing them. I'll drop those there. No runtime behaviour changes. The check is simply that the project still compiles and the dialogs open and close as before.